The AI skill scoring for FirePillar and Hurricane no longer builds against the current targeting API: the nearest-target lookup is called with a named argument that apparently no longer matches the method. It should compile again, with the same target-selection behaviour as before.

Both the FirePillar and Hurricane cases call targets.NearestTargetPosFor with the team and position, plus a named argument preferPrimaryTargetType: true. That named form only compiles while the parameter keeps exactly that name. Elsewhere in this round, identifiers are being renamed: Lookup becomes Components in a processor, and CombatSide.Friendly becomes CombatSide.Player. So the flag's name probably changed too, or the call no longer resolves for some similar reason. I'll check the current signature to confirm.

I could switch to whatever the new parameter name is. Passing true positionally as the third argument is simpler and does not tie these call sites to the name again. The catch is that positional binding depends on order. I have to verify that the third parameter is still the prefer-primary boolean, and that no other optional bool has been inserted before it, or the flag would silently bind to the wrong thing.

Scoring itself should stay the same. For FirePillar the multiplier is (count−1)/2, so one target gives 0 and three give 1. For Hurricane the distance to the nearest preferred target is compared against whirlwindThreshold. A test should pin those two outcomes and confirm primary targets are still preferred. I'll also search for any other callers that still use the old named argument.